When changing a record's out-time (出门时间) or return-time (进门时间) fails, the update is rolled back but nothing is shown, so the user cannot tell whether the edit took effect. Both edits should show a failure message that gives the reason.

Both time-edit handlers in the PayM form wrap their database updates in a try block. On success they show a success MessageBox and call Display(). The catch blocks take a bare Exception and only call oCN.RollBack(). On the return-time path a comment says the rollback undoes both updates together. So a failure leaves the data consistent but gives the user no feedback. The grid is not refreshed, and the user may believe the change was saved or retry blindly.

I'll name the exception and, after the rollback, show "修改出门时间失败!原因:" or "修改进门时间失败!原因:" with ex.Message, captioned "提示". The message comes after the rollback so the transaction is cleaned up before the dialog blocks. I keep the broad catch and don't rethrow, so behaviour stays local to each handler. A test should force an update to throw and check two things: the data is unchanged, and the dialog text includes the exception message for both handlers.